In the OMS interface log report, filtering by a date-only end date such as 2026-01-31 leaves out every log row from that day. The end date should include the whole day, so users see the full range they asked for.

The report filters crdate as text. It converts crdate with style 120 to a varchar(23) timestamp and compares it to @enddate with <=. A date-only end value like 2026-01-31 sorts before "2026-01-31 00:00:00" and every later time that day. So rows from the final day drop out. The existing comment already says this. I could append " 23:59:59.999" to the parameter, but that breaks when the caller sends a partial or full timestamp. Instead I compare a prefix of the converted crdate, taken with left(..., len(@enddate)), against @enddate. A date-only bound then matches the whole day, and a full timestamp behaves as before. The begin bound stays untouched, because a shorter prefix already sorts first there.

I'll update the comment to describe the prefix comparison. In the test I'll assert that a request with enddate "2026-01-31" produces the left(convert(varchar(23), [crdate], 120), len(@enddate))<=@enddate clause. The existing assertion that no <=@enddate clause appears when enddate is absent still covers the empty case.